The GeomProxy wrapper classes read as though nobody edited them by hand. Boolean results are spelled as `cond ? true : false`. Almost every method copies `m_pModel` into a throwaway local pointer before null-checking and calling through it. `Dispose` casts `this` to `Object` before passing it to `GC.SuppressFinalize`. This noise makes the wrappers slow to read and review, and easy to get wrong when adding methods. I want the model wrapper, and its sibling proxy classes, written in ordinary idiomatic C#. Public behaviour, signatures and marshalling attributes must stay exactly as they are.

The model wrapper in GeomProxy holds a raw `Model*` in `m_pModel`. Almost every public method does the same thing. It copies the field into a local such as `pMod` or `pModel`, returns a default if that local is null, and otherwise calls through it. That covers `GetItemCount`, `GetSectionsCount`, `GetItemsCount`, `GetCurrentSection`, both `SetCurrentSection` overloads, `ResetCurrentSection`, `GetSection`, `FindSection`, `AddReplica`, `GetItem`, `ShowAll`, `SwapSections` and `SetPersistModifiedFlag`. The boolean methods `IsEmpty`, `IsEmptyEx` and the static `IsModelStructureFlagOn` each wrap an already-boolean comparison in a redundant ternary. `Dispose` casts `this` to `Object` before handing it to `GC.SuppressFinalize`.

None of this is a bug. It is noise. The ternaries add nothing, since the comparison is already a `bool`. The `Object` cast is a no-op because the parameter is already `object`. The local copy is the piece I want to think about. A snapshot of a field can matter if another thread might null the field between the check and the call. Nothing in these methods does any locking, though, so the copy gives no real guarantee. The same methods also call other members, such as `GetSectionsCount` from `IsEmptyEx`, which read the field again anyway. I will read `m_pModel` directly. Nothing visible in these methods relies on the snapshot. Whether `Dispose(bool)` clears `m_pModel` still needs a look, and I will check that no caller depends on it racing with these methods.

I considered a bigger change, such as a helper that returns the pointer or throws, or a pattern that hides the null check. Either would change behaviour, because today each method quietly returns its own sentinel: `0`, `-1`, `false`, `null`, an empty `SectionNet`, or nothing. That sentinel per method is part of the contract, so I keep every early return exactly as it is and only drop the indirection.

The sentinels are the edge cases to keep straight. `IsEmptyEx` returns true when the model is null. Otherwise it compares the relevant count to zero, with `includeItems` choosing between `GetItemCount()` on the model and `GetSectionsCount()`. `FindSection` and `AddReplica` still bail out when either the model is null or `aSection.IsEmpty()`. `AddReplica` and `GetItem` still return null when the native call yields a null pointer. `IsModelStructureFlagOn` keeps `flags >> 1 & 1`. Shift binds tighter than `&`, so that still tests bit 1. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `U1` parameter attributes stay untouched, because callers on the native side depend on the one-byte bool layout.

The same clean-up applies across the sibling wrappers so the project stays consistent. `SceneItemManaged` has the same ternary `IsEmpty` and `IsEqualTo`, a convoluted `IsSection` with a const string and a flipped comparison, and a `HasParent` ternary. The model editor wrapper has another ternary `IsEmpty`. Each `Dispose` has the `Object` cast. In the geometry helper file, `CopyTo` writes through byte offsets 0, 8 and 16 with mixed `DIPoint*` and `DIVect*` casts. That can become plain `x`, `y` and `z` field writes, provided those structs really lay out three doubles in that order, which I will confirm. The `CheckXxxParams` methods copy `g_tol` into a local for no reason.

Tests should pin behaviour that is easy to break in a rewrite like this. On an empty wrapper, `IsEmpty` and `IsEmptyEx` return true for both flag values. The count methods return 0, `FindSection` returns -1, `SwapSections` returns false, `AddReplica` and `GetItem` return null, and the void methods do not throw. `IsModelStructureFlagOn` returns true for 2 and 3 and false for 0, 1 and 4. `CopyTo` fills x, y and z with X, Y and Z respectively.